Several tests build program-wide parts such as camera discovery, grid recording, inspection grabs and the data and time mixers by hand, not as the program's start wires them. They can pass while the real wiring is broken. They should exercise the parts the start actually makes.

The Rayfin camera test DiscoveryShowsTheCamerasThatCanBeReached builds its own ZeroConfDetector and RayfinZeroConfDetectionService with an ImmediateDispatcher. It announces a camera with an IPAddress and one without. It checks that only the reachable one appears in Cameras, then that withdrawing it empties the list. This proves the service logic but says nothing about whether the start hands the real service to the Rayfin view models. Tests in other files have the same gap for grid recording, multi-channel frame grabs and the mixers. Those checks are moving into tests driven through ViewModelLocator with channels made by its channel method.

I am dropping this hand-built discovery test from the camera tests so the behaviour is covered once, through the locator. The rest of the file stays. Where it lands still needs a look. The replacement should keep the same assertions: unreachable cameras with no address are filtered out, and withdrawing a camera removes it.